Every refresh of the completed-jobs list reads every job's workflow again from the registry, even when the connection has not changed. This makes refreshing slow and chatty for no benefit. Workflows should be read once per connection, and read fresh again after the user switches connections.

Right now LoadJobs begins by clearing the workflows dictionary, which is keyed by job id. It then reads the completed jobs and their workflows through ControllerInstance.CurrentConnection. Because of that clear, every refresh fetches every workflow again. The comment on LoadJobs speaks only of reading "the completed jobs and their workflows", so whether the loading code skips ids that are already in the dictionary is something I still need to confirm in the part of LoadJobs I'm not changing. The cache only goes stale when the connection changes. A different registry can map the same Guid to a different workflow, or to none.

So I'm moving the Clear call out of LoadJobs and into Controller_OnConnectionChanged, just before RefreshJobs(true). I could instead remember the last connection inside LoadJobs and compare against it, but the connection-changed event is already the natural place for this. There are edge cases. If the connection becomes null, clearing is harmless. A failed load leaves whatever entries it had already cached, which is fine for the same connection. A test should check two things: a second refresh on the same connection does not fetch the workflows again, and a connection change does fetch them again.